The Oracle data-access helpers are written in a verbose, roundabout style, with explicit nullable constructors and self-qualified static calls, that makes them harder to read and maintain. The project wants idiomatic modern C# throughout, with behaviour left exactly as it is now.

In OracleExtensions, GetDateTimeOrNull builds its result with new DateTime?(reader.GetDateTime(ordinal)) and returns new DateTime?() for DBNull. A plain conditional of reader.GetDateTime(ordinal) against null gives the same result, because the return type is DateTime? and the compiler works out the nullable type from it. The identifier-quoting method also calls OracleExtensions.SimpleIdentifierPattern() with the class name spelled out, even though it sits inside that same static partial class. The unqualified call binds to the same generated regex. This tidy-up goes along with the wider move to await using and unqualified static calls in the repositories, so the style is consistent.

I am changing only the expression forms. The DBNull check, the regex, the ReservedWords lookup and the Quote call all stay as they are. Tests should confirm that a null column still gives null and a set column gives its DateTime. They should also confirm that EMP stays bare while emp, MY-TABLE and DATE are quoted, as the comment describes.